The bitmap-scaling code casts values that already have the target type. Examples are the float cast around Math.Min and the float cast on imageWidth and imageHeight, which are floats already. This noise makes the code harder to read and trips analyzer warnings. The redundant casts should go, with scaling results unchanged.

In the resize routine, imageWidth and imageHeight are declared as float. Even so, each is cast to float again inside the division. The Math.Min call that gets a float quotient and 1.0f then has its float result cast to float too. The cast on aMaxWidth and aMaxHeight does nothing either, because imageWidth and imageHeight are floats and already make the division float. I keep that one and drop the rest. Math.Min with two floats already picks the float overload, so scaleW and scaleH get the same values as before. The capping at 1.0f stays, and so does the later Math.Min(scaleW, scaleH) that preserves aspect ratio, as in the 4000x3000 into 1000x1000 giving 0.25 example.

The same cleanup probably runs across the core code, in the degree-to-radian helper, the font height parsing and the distance helpers. At each site I have to check that the expression already has the target type, so that removing the cast changes neither overload resolution nor truncation. Here there is no behaviour change, so a test only needs to pin down that the 4000x3000 image with 1000x1000 limits still comes out at 1000x750. It should also show that small images are not scaled up.